The sound managers do not record which sounds have played. GameSoundManager never sets up its played-tracking, so asking whether a game sound has played fails, and it never records a play. Every glass shatter also leaves a leftover sound object in the scene. The Tex and Zoe voice managers throw when a line's enum value is past the assigned clip array. Played state should be tracked for every enum value, and the shatter objects should be cleaned up.

In GameSoundManager, HasPlayed guards the index against hasPlayed.Length, but hasPlayed is never allocated. Any query therefore hits a null array, and Play never marks anything as played. I'll allocate it in Awake, sized by the number of GameSoundType values rather than by any clip array. That way every enum value has a slot. Then I'll set the entry inside the audioClip != null branch, before the type-specific dispatch, so atari, glass and ordinary sounds are all recorded. For the glass shatter, each call builds a fresh "shatterSound" GameObject and never removes it. Passing it to Destroy with audioClip.length as the delay cleans it up when the clip ends and still lets the sound finish.

TexManager and ZoeManager size hasPlayed by audioClips.Length, so marking a type past the assigned clips throws. Sizing them by their enum counts fixes that the same way. In SmashGlass the shard list includes the object's own transform, so it hides itself too. I'll filter that transform out. A test should give a manager fewer clips than enum values, play a line twice, and check it plays once and is reported as played. It should also check glass_shatter goes from not played to played.